The private separator constant in BelbevioPlayDataManager is misspelled "SEPARATER". Please rename it to the correct spelling so the code reads cleanly and searches for "separator" find it. The stored data format and the behaviour of saving and loading arrays must not change.

BelbevioPlayDataManager holds a private const char SEPARATER set to a space. It is the array data file separator. The array setter joins elements with it through string.Join, and the array getter splits the stored string back with data.Split. The only problem is the spelling. I'm fixing it by renaming the constant to SEPARATOR and updating both uses. The value stays a space, so strings already stored in playData.data read back exactly as before.

The constant is private to the class, so the join and the split are probably its only users, but I'll search the project for any other reference to the old name before finishing. I'm not touching the known quirks noted in the comments. Elements containing spaces still split into extra items, and an empty stored string still yields one empty element. A round-trip test is enough: join an array with the setter, read it back with the getter, and check the elements match.